The panels that end or interrupt a round don't do their job. After a win, players need to see their stars and coins and be able to replay the level with Retry. After a loss, they need a "Level failed" screen with a Map button back to the map. From level 5 on, the rating prompt replaces the win panel, and choosing Later must still show the win and credit its stars and coins. There is also no way to pause a round: a Pause button should freeze play until Resume. Without these, players lose rewards or get stuck.

Today the level tests check very little after a round ends. The level-one test checks the stored record (three stars), the coin total of 500 + 220 and that level 2 unlocks. The lose test checks that losePanel opens instead of winPanel and that level 1 has no record. The rating test checks that ratePanel opens in place of winPanel, and nothing more. None of them presses a button on those panels. That matches the gap: the panels probably have nothing behind their buttons, so Retry, Map and Later go nowhere. The HUD has no pause at all.

I want each panel to drive the game through the message center. SceneGame already listens there, so Retry sends Msg_Retry, Map sends Msg_GoTo with "map" or "supermap" depending on the mode, and Later or Rate send Msg_ShowWin. This keeps SceneGame as the one place that resets a round or counts a win. The rate panel should not build the win panel itself, or the counting would be split in two.

Pause is the subtle part. The round's tweens and waits run on scaled time, so the simplest reliable freeze is to set Time.timeScale to 0 once the pause panel's entrance finishes, and set it back to 1 as soon as any button is pressed. The entrance itself runs on scaled time, so it must finish before the freeze. A button pressed during the entrance must stop the coroutine from freezing the game afterwards, which is why I'm adding a closing flag. The HUD's Pause button hands off to SceneGame's InitPauseView, which I still need to check.

The tests should pin down the player-visible results. After a level-one win, the win panel shows "star: 3" and "coin: 220". Retry closes it and gives back 5 arrows with no task marked done, and after the intro and tap a centre shot scores 11 again. Under pause, timeScale is 0 and a shot arrow stays in the air: the arrow count drops to 4, but the score stays 0. After Resume and a wait, timeScale is 1, the pause panel is gone and the score reaches 11. The lose panel shows "Level failed", and Map loads the map scene. On level 6, Later opens winPanel and records one star and 500 + 230 coins. The "rate" pref must stay 0, so the prompt can come back later.